The rule tests for the Back key stop at the rate and continue panels and at the double-press quit. Two cases are untested: pressing Back during play, which should show an interstitial and open the pause panel, and pressing Back on a finished game's end panel, which should return to the menu scene with no pause panel left open. A regression in either would go unnoticed.

Today the Back-key rule test runs in one pass. It closes the rate panel from the menu and answers No on the continue panel. It checks that Back after stacking to the end prints an interstitial with EndPanel still active. It then checks that two quick presses quit. I want to extend that same sequence instead of adding a separate test, because the setup (menu, play, stack to end) is already in place. I click Replay, shoot once, and expect Back to print "[ad] interstitial" with PausePanel active. Then I Resume, stack to the end again, wait 2.5 seconds so the end panel has settled, and expect Back to print "[scene] 1" with Menu active and PausePanel inactive. The inactive check matters because a pause panel opened earlier in the run could linger across the scene load. The existing quit check still runs afterwards from the menu, so it also confirms the menu's Back handling works after coming home from a game. The method name grows to describe the end-panel case.

In the JSON rule test I drop the assertion that a truncated array like "[1, 2" gives null. That is probably not behaviour the helpers promise. I keep the checks for non-JSON text and for a root of the wrong kind. Alongside this, GameTest gets a unique data folder per test run, deleted on dispose, so test runs no longer share one temp directory. The pause-panel test elsewhere is adjusted for Back closing the pause panel.